When an instrument model has several core (or state) file versions, the instrument manager picks the last one by string order, so version "9" beats "10". The newest version, judged numerically, should be loaded for both IVA and IPA instruments.

For each model, the code takes IvaCoreFiles[model].Last(), and likewise IpaCoreFiles and IpaStateFiles. The existing comment says this is the last entry under ordinal string order, so the collections are probably sorted by string key. That means "9" sorts after "10", and an older definition gets loaded once a model reaches two-digit versions. The fix is to select the entry whose key parses to the largest integer, using MaxBy with int.Parse on the key. This does not depend on how the collection is ordered. It is better than changing the sort comparer, which other code may rely on.

One risk is a key that is not purely numeric. int.Parse would throw on it, so I still need to check that the version keys are always integers. The IPA state file needs the same treatment as the core file, or the two could end up at different versions. A test should use versions "9" and "10" and check that "10" is chosen for IVA core files and for IPA core and state files.